Our JSON tests have two near-identical facts: one checks that the equipment-changed event writes materia kind and tier, the other that the market-items event writes sale-entry price and seller ID. Each repeats the same serialize-to-string-then-parse boilerplate. I'd like one compact test that keeps all four field-name assertions, so the suite is easier to read without losing coverage.

Right now `EquipmentChangedEventWritesMaterias` and `MarketItemsEventWritesSaleEntries` each call `JsonConvert.SerializeObject` on an event and feed the string back into `JObject.Parse`. Only then do they index into the result. The round trip through a string adds nothing to what the assertions check. What matters is the names the serializer emits: `Kind` has to come out as "type", `Tier` as "tier", `PricePerUnit` as "pricePerUnit", and `SellerId` as "sellerID". I plan to build both objects with `JObject.FromObject` and assert on them in a single fact.

I could have turned this into a `[Theory]`. But the two payloads have different shapes and different value types, an int versus a long for the seller ID, so parameterising them would cost more than it saves. The downside of one fact is that an equipment failure hides the market assertions until it is fixed, and I accept that for four lines. One thing still needs a look: whether these names depend on any global serializer settings rather than attributes on the types. `FromObject` should resolve the same contract, but that is worth confirming. I also want to check whether the file still needs its `JsonConvert` import.